Two places in the Chinese food page view models convert a repriced ticket back into the same pending order. Each carries its own copy of the same steps: restore the table's line uids, then copy the member, row version, group, guests, table, area and table session from the original order. The copies can drift apart. I want one shared conversion that both places use, so a repriced order always maps back to the same stored order in the same way.

Both callers do the same thing. They call ChineseFoodOrderDataTransfer.ConvertVTicketToPendingOrderExtend with the order's Uid and bail out if the result or its Order is null. They then walk the items by index up to the shorter of the two lists. Where a ticket item has BelongHangOrderItemUId greater than zero, they put that value back as the item's Uid, so the line keeps the uid it is stored and linked under. Finally they copy CustomerUid, RowVersion, GroupUid, PeopleCount, TableUid, RegionUid and TableStatusUid from the original order. Only the comment, the table status passed in and the fallback differ. One caller returns the untouched pendingOrderExtend, and the other just returns.

I'll add a static helper next to the existing converter in ChineseFoodOrderDataTransfer. It takes the ticket, the table status and the PendingOrderExtend, and reads the order from pendingOrderExtend.Order. It returns null when the conversion gives no order. That keeps each caller's own fallback: one uses `?? pendingOrderExtend`, and the other checks for null and returns. A null-returning helper fits better than a helper that falls back to the input, because the second caller must not assign anything when the conversion fails. A test should check that items with a positive BelongHangOrderItemUId keep that uid, that the others keep the converted uid, and that the seven order fields match the original. It should also check that the result is null when the conversion yields no order.